The shared base behind the subsystem interfaces still throws "not implemented" for talking to the school site and for packing a table into a single reply value. Any subsystem that syncs, and everything that starts them up, fails at the first call. The food, buffet, library and OMR subsystems also need their per-profile registry settings and start-up to work. Wanted: a working request-and-reply exchange with clear Persian error messages when the connection fails or the site refuses. A table must survive the trip as one value. Per-profile settings must be set up for every profile.

Right now all three public members of ServiceInterface, sendInfo2Server, serializeTableContents and deserializeTableContents, just throw NotImplementedException. Every subsystem class derives from this base, so none of them can reach the site or move table data. The subsystem classes also each have their own initialize and getRegistryKey, and those throw too. I want the common parts to live once in the base instead of being copied four times.

For sendInfo2Server I post through HTTPHandler.doPost and treat a null reply as a failure. I stamp the running assembly's version as clientVersion unless the caller already supplied one. Any failure in that step, thrown or null, becomes one Persian message telling the user to check their internet connection, with the underlying message added. After that the reply must carry a "result" key. If it doesn't, I report an invalid reply format and dump the reply using AttendanceSystemInterface.dic2Str. If result isn't exactly "OK", I throw with the site's "error" text. The point is that callers see either a good reply or an exception, never a half-checked dictionary.

For the table codec I use JSON through Newtonsoft, then URL-escape it so the whole table fits in one form or reply value. A custom delimiter scheme would need its own quoting rules, and JSON already handles nesting and nulls. Serialization keeps only the named columns, in the given order, and writes null for a column a row lacks. A null rows array serializes to an empty list rather than failing. Deserialization gives an empty array for null or an empty string, so "no table" and "empty table" look the same to callers.

For the registry I add protected helpers so subclasses can share the path scheme. The path is Software\Selvotor\Hamkelasi\ plus the subsystem code plus the profile index, or just the code when no profile is given. This should match what AttendanceSystemInterface.getRegistryKeyPath does, though I still need to check that the two really agree. initializeProfiles creates the subkey and then runs the subsystem's own init. With a null profile it walks Launcher.getProfiles() once, and a ref flag supplied by the subclass makes a second null call a no-op. A call for a specific profile is not guarded by the flag. That matters for a profile added later, which still needs its key.

The subsystems then shrink to one line each. FoodAutomationSystemInterface uses "HFPS", BuffetSystemInterface "HBFTS", LibrarySystemInterface "HLIBS" and OMRSystemInterface "HOMRS". Each keeps its own static isInitialized and passes an empty init for now. The POS interface can build its path with the null-profile form of the same helper.

Tests should pin down the following. A round trip through the codec returns the same columns, with missing ones as null. Empty and null input both give zero rows. Numbers come back as JSON numeric types, not whatever the caller originally put in. A reply without "result", and one with a non-OK result, each raise the matching message. clientVersion is added only when absent. Calling initialize with no profile twice touches each profile's subkey only once.